The statement that creates the player-creation section block in the BraceVisualConcept page ends with a doubled semicolon. This is a stray empty statement that looks like a typo and adds noise. It should end with a single semicolon and otherwise behave exactly as it does now.

The line that builds the section calls AddViewElement<ISectionBlock>(), chains SetTitle("PlayerCreation.section") and SetIcon(BraceIcons.fa_info_circle), and assigns the result to section. It ends with ";;". C# reads the second semicolon as an empty statement, so it compiles and does nothing. It is plainly a typo, and some analyzers or style rules may flag a possibly mistaken empty statement. The fix is to drop the extra semicolon and nothing more.

I am not reformatting the fluent chain or touching the neighbouring AddChild calls. Their behaviour and the comment about ViewElements nesting stay exactly as they are. Nothing else depends on that empty statement, so no other code has to change. A test would not show any difference. The check that matters is that the file still compiles and the page renders the same section with its image picker, text input and text editor children.